The ship prefab has no pirate on deck. The close-up view of the ship (Ship.cs:449) expects a pirate whose body and head sway, and the ship's close-up lacks him. The pirate should exist on every ship, hidden until the close-up shows him.

Right now the ship prefab builder sets up the visual's children, including the Officers particle system with its PFX_Officers component, then moves on to the water splash block. Nothing sets up a PirateOnShip, so Ship.PirateOnShip stays unset and the close-up at Ship.cs:449 has nothing to show. I'll fetch the PirateOnShip placeholder under the visual with Autofill.Child, as the rest of this builder does. Its Case is a child of the pirate and its Head a child of Case, which matches how the body and head sway. I'll store the pirate's GameObject on the ship and deactivate it, since it should appear only in the close-up.

I'm assuming Ship.PirateOnShip is a GameObject field that Ship.cs turns on and off. That still needs a look. It also needs checking that PirateOnShip exposes Case and Head as Transforms. A test should pin down that a freshly built ship has the pirate inactive, that the close-up activates him, and that Case and Head are non-null and nested as described.